The 64-pixel tile size is hard-coded as a literal all over the code. It appears in the enemy movement thresholds, in the offset getters, in explosion and particle placement, in falling-object offsets and in the tile lookup tables. Anyone reading it has to guess what each 64 means. Changing the tile size would also mean hunting down every copy. All of these should use one shared definition of the tile size, with no change in behaviour.

In this enemy class, the XOffset and YOffset getters reduce the float offsets modulo the literal 64f. The per-direction movement code also compares xOffset and yOffset against ±64f to decide when a tile step is finished. When a step finishes, it snaps x or y to the destination and zeroes the offset. That 64 means "one tile in pixels". The same number also shows up in the explosion spawning, the falling-object offsets and particle positions, and the tileLUT and dirtRectLUT setup. So the tile size is really defined in several places at once. I'll point these at Level.TileSize, and the lookup tables at TileWidth and TileHeight, since the level code already defines TileSize, TileWidth and TileHeight. A local constant in this class would just start a new copy.

The outcome must stay the same. If Level.TileSize is an int, then xOffset % Level.TileSize promotes to float and the (int) cast still truncates toward zero. A negative offset while moving left still gives a negative remainder, as it did before. The comparisons <= -Level.TileSize and >= Level.TileSize behave the same as against ±64f. Overshoot past a tile is still dropped, not carried over. The comments that say "64" still need a check if the value ever changes. A test should check that an enemy moving one tile takes the same number of updates as before and lands on destX or destY with a zero offset. It should also check that XOffset and YOffset return the same values for sample offsets.